When C# is converted to Python, a conditional whose test is a membership check comes out wrong. For example, `counts.ContainsKey(key) ? counts[key] : 0` should become `self.counts[key] if key in self.counts.keys() else 0`, but the scan that finds where the condition begins stops at "in", so the condition is cut apart. The word "in" should end a condition only when it follows a loop target.

The backward scan in Extract reads words leftward from the condition and stops at any word in ConditionBoundaryWords. "in" is one of those words because in "for x in items" it ends the loop header, and whatever comes after it is a separate expression. But "key in self.counts.keys()" also contains "in", and there the word is a membership test that belongs inside the condition. So the scan breaks there and the condition is split. I plan to keep the stop for "in" only when it follows a loop target. The new helper looks back from the "in" to the nearest "for" or "foreach", taking whichever starts later. It then checks that the text between that keyword and the "in" is not empty, contains no earlier "in", and holds only identifier-like characters: letters, digits, whitespace, and `_,.()[]<>?`. That allows "var x", tuple targets and generic types. If no "for" or "foreach" is found, the "in" counts as membership.

Elsewhere in the change, the type inference learns to read "str(...)" calls and conditional expressions. The cursor advance after inserting "str(...)" is also corrected. The engine test should pin the exact "key in self.counts.keys()" output and the joined "str(1 if f else 2)" output, and it should check that conversion finishes within its timeout.